The trace writer's default segment size is a hardcoded 4194304 bytes, and the caller that starts tracing repeats that literal. If the journal's segment size changes, the two can drift apart. Both should follow the one shared segment size the journal uses.

The EwpTraceWriter constructor takes segmentBytes with a default of 4194304. The code that starts tracing builds the writer with capacity 8192 and also passes 4194304L literally. So the same magic number lives in two places, and probably also wherever the journal decides its own segment size. Nothing ties the trace segments to the journal's sizing. Keeping them in step depends on someone remembering every copy.

I want both the default parameter and the explicit argument to refer to Journal.SegmentBytes. I am not simply dropping the argument at the call site and relying on the default, because clientRecording comes after it, and passing the constant by name there is clearer anyway. For Journal.SegmentBytes to work as an optional-parameter default it must be a compile-time constant. That needs checking, along with whether other files still hardcode the literal. The constructor's check that segmentBytes is at least 1 stays as it is. A test should assert that a writer built with defaults rolls segments at exactly Journal.SegmentBytes.